When the creature interacts with the fuse box, it can switch a blown fuse back on, so the power a player lost can return without anyone touching the lever. The creature should only ever put a fuse out; an out fuse should stay out until a player switches it on.

When SchaltetSicherungAus holds, the creature picks a random "SchalterGeistSicherung" object from its sensor and walks up two parents to the Sicherung. It then acts whenever that fuse is Verfügbar, with a further coin flip on Random.value. Nothing checks whether the fuse is already out. So the branch probably just toggles the fuse, and the creature can bring the power back just as easily as it cuts it. That undoes the pressure the blackout is meant to create.

The fix is to require SicherungAn as well as Verfügbar before acting. I keep the random pick and check the chosen fuse afterwards, rather than filtering the candidate list first. If the pick lands on a fuse that is already out, the creature simply does nothing this time. The SicherungAn check sits in the same condition as Verfügbar, ahead of the coin flip, so the flip and anything inside the branch, such as spending power, are probably skipped too. That still needs a look.

A test should put a nightmare-level creature with enough Macht_Verwendbar next to the fuse and seed Random. It should show that the fuse goes out, and that repeated attempts never turn it back on.